Opening the union battle panel before the battle info has arrived starts the player-info countdown with no real end time, so the label shows a wrong or instantly finished timer. The panel should start the countdown only once the war's end time is known.

In UnionBattlePanel the countdown for the BoxPlayerInfo/CountDown label starts whenever LeagueFightDatamanage.EndTimeId is zero or less. It is built from MyFightData.NowFightEndTime. The id lives on the data manager so the countdown outlives the panel, and a new one starts only when none is running. The trouble is that the panel can open before the battle info message has filled in MyFightData. The countdown then starts on an unset end time, probably finishing at once or showing garbage, and because EndTimeId is now set, later openings will not start a correct one.

I will add a second condition: MyFightData.FightEndTime must be greater than zero. That keeps the existing "one countdown" rule and avoids a separate reset path. I still need to check whether something restarts the countdown once the battle info arrives while the panel is open. A test should open the panel with FightEndTime at zero and confirm no countdown and no EndTimeId. A second test should confirm that a positive FightEndTime starts exactly one countdown.